Account category ids such as 400 for revenue, 500 for cost of sales, 600 for expenses and 200 for equity are written as bare numbers throughout the reporting, analytics and VAT code. This is hard to read, and a typo can go unnoticed. Use named category references everywhere, with no change in behaviour.

In this budget-versus-actual method, each account and each category total checks `cat.CategoryId == 400 || cat.CategoryId == 603` to decide whether to negate actuals and which way round to compute the variance. The comments say the per-account test and the category-level test must match. Two independent literal copies make that easy to break. I'm replacing 400 with `AccountCategory.Revenue` in both places. This is the same constant used across the analytics, project profitability, VAT and logistics code, so every service refers to revenue the same way. Category 603 stays a literal for now because no named member exists for it yet. Adding one on a guess is worse than leaving it as it is.

Because only spelling changes, the resulting values must be identical. `AccountCategory.Revenue` has to equal 400, and the constant has to compare cleanly against `CategoryId`, so I still need to confirm its type. A test should check that a 400 account and a 603 account are both normalised, and that both category variances come out as actual minus budget.